This entity class refers to enum members that don't match their definitions: the bottom plate subview and the bottom-centred popup alignment use names the enums probably don't have. The code should use the right members so it builds and behaves consistently.

The bottom plate label getter checks whether `bottomPlateViewLabel.SubViewCreatedIn` differs from `SubViewType.BottomPlate`. If it does, and `ParentWall` is set, it calls `ParentWall.InitElevationLabel` with that value. The info popup is built with `EntityInfo.PopUpAlignment.BottomCenter`. Those member names appear to be wrong. Across the entity classes, the same bottom plate subview is written as `BottomPlate` or `ElevationBottomPlate`, so the references have drifted from the enum definitions. I will point both the comparison and the init call here at `SubViewType.BottomPlateView`, and the popup at `PopUpAlignment.Bottom`.

The sibling classes need the same alignment, so every bottom plate label outside the class that uses `MainElevation` compares against, and is initialised with, one value. Otherwise a label initialised by one class would fail the check in another and be re-initialised every time. The other mismatched enum members in those files get the same treatment. A test should create a bottom plate label on a component with a parent wall and check two things: it is initialised once, and after that `SubViewCreatedIn` equals `BottomPlateView`.